The raster layer reads SDE tiles through helper routines whose names (bZQijRWuQ, NqL0dPWKE, kyh) say nothing about what they do. That makes the tile decoding and the statistics-block reading hard to review or debug. The caption lookup also converts a query field to a variant and back before checking it for null, which adds noise and obscures the intent. I want the decoding calls to use names that describe their job (unpacking, integer swap, double swap), and the field reads to be plain, with no change in how rasters decode or how captions are set.

When the raster loads its caption, it reads field 540204 from the query with sqlQueryGetField. It wraps the result in OleVariantHelper.op_Implicit, stores it in o_shape, and then wraps it again before calling VarIsNull. Only when the value is not null does it convert once more and assign FCaption. In the tile path, blocks with Checksum 1 or 4 are unpacked by bZQijRWuQ using blockDataSize and tileBufferSize. For grid rasters, samples of pixel types 256 and 257 are read through NqL0dPWKE, and type 512 through kyh. The same kyh call reads the two floats A and B at blockHeaderSize and blockHeaderSize + 8 when firstBand.Quality is nonzero.

I have two problems here, and both are about readability. The helper names are unclear, so a reader of the sample switch cannot tell which call swaps an integer and which swaps a double without opening GisLayerSDERaster. The conversion on the caption is also confusing. sqlQueryGetField already hands back something VarIsNull can probably take directly, so converting it to a variant and back looks as if it is doing work when it is probably not. The same pattern shows up in the metadata extent reading, the SRID check and the shape field export. I want to clean them in a consistent way.

I plan to rename the helpers to UnpackBits, SwapInteger and SwapDouble and point every call at the new names. I am not adding local wrappers that keep the old names, because that would leave the obscure names alive at the definition site. Their signatures and arguments stay exactly as they are. UnpackBits still gets blockDataSize, tileBufferSize, RawBuffer by ref and the Checksum. The swap helpers still get the buffer and the byte offset built from line, col, sdeTileWidth and sdeBytesPerPixel. The renames have to land in GisLayerSDERaster itself, and I need to search the project for any other callers of the old names. The layer's own fields are already named rasterNumber and SdeDatabase, so the code that builds layers from RasterNames and sets them up must use those field names.

For the caption, I will assign o_shape straight from sqlQueryGetField and pass o_shape to VarIsNull as it is. I will keep the single op_Implicit at the point where it becomes the string FCaption. That one is a real conversion, while the others were round trips.

The edge cases are mostly about not changing behaviour. A database null in the caption column must still leave FCaption untouched. That depends on VarIsNull seeing the same null whether or not the value went through the helper first, which I should confirm for how sqlQueryGetField represents null. Cases 256 and 257 must both still go through the integer swap, and 512 through the double swap. Blocks with other checksum values must still be skipped by the unpack. The A and B offsets must stay 8 bytes apart.

A test should load an SDE raster whose caption field is null and check that the caption keeps its earlier value. A second raster with a non-null caption should take it. Decoding a compressed grid tile of each pixel type should give the same samples as before. The A and B values read from a block with nonzero quality should also match.